In UniversalCandy, the local that holds the instantiated mega-candy creation prefab is named `obj`, which says nothing about what it is. Give it a descriptive name so the lock-until-particles-finish flow reads clearly to the next person touching this code. Behaviour must stay exactly the same.

When the candy is not silent, the code instantiates GamePrefabs.instance.megaCandyCreation at the candy's position. It then calls LockThis, attaches a CandyEffect to the spawned object with UnlockThis as its completion callback, and plays the TransformToMegaGem sound. The comment says the candy stays locked until the creation effect's particles finish. Yet the variable carrying that effect is just `obj`, so a reader has to trace back to the Instantiate call to see what is being unlocked on.

I'm renaming the local to `creationEffect`, matching the wording of the comment, and updating the single place it is used. A broader cleanup, such as dropping the cast or restructuring the lock/unlock pairing, is out of scope; this should be a pure readability change. The variable is local to the silent check, so nothing else refers to it. No new test is needed beyond confirming it compiles and that the creation effect still spawns, locks the candy, and unlocks it as before.